Every retrying API call in the APIHelper partial class waits a fixed three seconds between attempts. That value is typed out separately in each coroutine, sometimes as 3 and sometimes as 3f, across many files. Tuning the retry pause for the whole client means finding and editing dozens of call sites, and it is easy to miss one and end up with calls that back off differently. The retry delay should be defined in one place and used by every retrying API coroutine, with the same timing as today.

Each of these coroutines wraps a UnityWebRequest in a do loop. A counter (tryCount, retryCount or numRetry, bumped with a prefix increment or on a separate line) is checked, and on any attempt after the first the coroutine yields a WaitForSecondsRealtime(3) before it tries again. In this file that pattern covers the gym-earnings-gated calls, claim progression quest, collect mail, collect all mail, remove mail, claim all quests, claim all season quests, upgrade item, and enchant item. The same shape shows up in the settings, leaderboard, wallet auth, axie detail, profile, refine, craft, morph, disenchant, and team helpers.

The trouble is only how this is maintained. The number 3 is scattered through the code, written as an int literal in some files and as 3f in others. Nothing connects these copies. If someone wants a longer pause to ease load on the backend, or a shorter one for testing, they have to find every occurrence, and a missed one leaves that call on a different cadence without anyone noticing. One helper has a comment saying it waits 3 seconds after the first failed attempt, and that comment depends on the literal it sits next to.

My plan is to add one constant, API_RETRY_DELAY_SECONDS, on the APIHelper partial class and pass it to every WaitForSecondsRealtime call in the retry loops. All these files are partials of the same class, so a const field declared in any one of them is visible to all of them without qualification. That is why a constant is better than a per-file value or a helper method. I'll make it a float const set to 3, because WaitForSecondsRealtime takes a float. The int call sites already convert to 3.0, so every call keeps the timing it has today. I'm not turning it into a serialized field or a ScriptableObject setting. The goal is to define the value once, not to let designers tune it in the inspector, and a const keeps the calls free of any instance state.

I'm deliberately leaving other things alone. The retry conditions stay as they are: the counters, the tryCount > 1 checks, and whatever maximum attempt count each loop uses. The places that do other work before the request also stay where they are: WaitForCollectAllGymEarningToFinish, the isCurrent cancellation check, and the null-coalescing of accountWalletId. I'm also not adding exponential backoff or jitter. That would change behavior, and it's a separate decision that this refactor should make easier later without deciding it now.

The risky part is coverage. Other APIHelper partial files carry the same loop, so I still need to search the whole project for WaitForSecondsRealtime(3 and WaitForSecondsRealtime(3f, and switch every retry-loop occurrence. I have to skip any use of 3 seconds that is a UI or gameplay timing and not an API retry. Pointing one of those at the constant would tie unrelated behavior together. Since the constant is declared in exactly one partial, I also need to make sure I don't add a second declaration in another file, because that would fail to compile. The comment about waiting 3 seconds should probably be reworded so it doesn't repeat a number that could drift from the constant.

A test should pin down that API_RETRY_DELAY_SECONDS equals 3, so any change to the delay is a deliberate one. It should also check that a failed request in a representative coroutine waits that long in realtime before the second attempt and does not wait before the first. A static check in the test suite that no WaitForSecondsRealtime call inside APIHelper files uses a bare numeric literal would catch new call sites that skip the constant.